The test harness cannot run the launcher on a headless machine such as a CI box or a terminal without X. The new launcher screenshot tests need it to start and render there. They should work wherever a display is missing, without anyone setting one up by hand.

Right now `Run` always starts `dotnet` with the program's dll and then the given args, env and timeout. That is fine for the console tools. The launcher is a windowed app, though, and it probably needs an X display even when it only renders a screenshot to the `TUI_SHOT` path. With no `DISPLAY` set it would fail, and the launcher tests would go red for reasons unrelated to what they check.

I'll keep the change inside `Run`. I only wrap the call in `xvfb-run -a dotnet …` when the program is `TuffyLauncher` and `DISPLAY` is null or empty. Developers with a real display keep their normal behaviour, and other programs are untouched. The `-a` flag picks a free server number, so parallel tests don't fight over the same display. The dll path, the args and the env still go on after the wrapper as before.

An open point: xvfb-run has to be installed on CI. That probably needs a look in the build setup. The launcher tests themselves pin this down by asserting exit code 0 and non-blank screenshots.